Fix the misspelled backing field `_documentoValutazioneRischo` in this entity so it matches its `DocumentoValutazioneRischio` property. The same typo appears in the other DAL model classes, and the `DoucmentoValutazioneRischioRepository` call sites in the view model are misspelled too. Consistent spelling keeps names searchable and readable.

In this entity, the private field behind `DocumentoValutazioneRischio` is spelled `_documentoValutazioneRischo`, missing an "i". The getter and setter both use it. The setter raises `OnPropertyChanged` through `this.NameOf(p => p.DocumentoValutazioneRischio)`, which reads the property name from the lambda, so the field's name never reaches the notification. Renaming the field is therefore purely internal: the public property, the EF mapping and the WPF bindings all stay the same. The fix is a plain rename of the declaration and both accessor uses, not a rework of the accessor pattern.

The same typo appears in the sibling model classes, including `assegnazione_mansione` and `assegnazione_incarico`, so I'll rename it there too. I'll also correct `DoucmentoValutazioneRischioRepository` at its call sites in the view model. That means the repository class is probably being renamed elsewhere as well, which still needs checking.

No behaviour changes. The real check is that the solution builds and that a search finds no leftover misspelled names.